Several names in the hero car class do not match what they hold, and that makes the crash, drift and music logic hard to follow. The crash-effect object is called "matrix". Two fields that hold track distances have "Time" in their names, and one of them is misspelled "prefect". The gear-shift flag is spelled "withEfect". The collision handler uses vague locals such as "posedd" and "wpos". In the base car class, the rear-light offset constant is named for tire smoke. Rename these so each name says what it holds. Nothing in behaviour should change.

Today the hero car keeps its crash visual in a field called `matrix`. Another method fills it from the instantiated object, the reset path hides it, the crash-fire property turns it back on, and SetupCrash moves it to the hit position. `jumpTime` is set to `m_raceway.RoadLength - 200` and compared against `wayKnow.lapDistance`, so it is a distance in lap units. The same goes for `prefectTime`, which stores `wayKnow.passDistance` when a drift starts and is subtracted from it when the drift stops. OnCollideRoadside computes `posedd`, the world point of the rear wheel centre the car rotates about, and `wpos`, the hit point in body space that feeds SetupCrash and picks the light or heavy road sound.

None of this is a bug. The trouble is readability: the names say the wrong thing. Someone reading `jumpTime` would look for a clock. Someone reading `matrix` would expect a transform matrix. So I am renaming them to `crashEffect`, `jumpDistance`, `driftStartDistance`, `pivot` and `hitPos`, and I am fixing the spelling of the `withEfect` parameter on GearUp to `withEffect`. In the base class, the doc comment on `TIRE_SMOKE` already says it is the offset added to each rear light's position, and the only use I touch adds it to back-light objects. I am renaming it `REAR_LIGHT_OFFSET` to match.

I am sticking to renames and not reworking anything, for example turning the 200 and 150 thresholds into named fields or wrapping the crash effect in its own component. Renames let the change be checked by reading alone, and they keep every condition exactly as it is. The comments next to these spots already describe what the code does; the names were the part that was out of step.

A few points need checking. Every field involved is private with no serialization attribute, so Unity should not lose any inspector data when they are renamed. GearUp is private and its one call I know of, `GearUp(0, false)` in Setup, passes arguments by position. The parameter rename is harmless unless some other caller in the class uses the named-argument form, so I will search for that. The `"StopCrashFire"` string passed to CancelInvoke names a method, not a field, so it is unaffected. I still need to look through the whole project for any other uses of `TIRE_SMOKE`, and for anything that reaches `matrix` by reflection or by string, before I count the rename as complete.

Each use has to move with its declaration. For the crash effect that means the reset path, the setup method (including the `GetComponentInChildren<Light>` and `GetComponentsInChildren<ParticleEmitter>` lookups), the crash-fire setter, and the positioning in SetupCrash. For the distances it means Setup and the lap check, and OnDriftStart and OnDriftStop. The two locals are used only inside OnCollideRoadside. The base-class constant is declared next to OnSetupComponent and applied to `arrBackLightOb` entries there.

Since behaviour must not change, the checks are about keeping things the same. The project should compile with no leftover references. Background music should still drop to 0.8 volume once `lapDistance` passes `RoadLength - 200`, but only after `reachCounter` is non-negative. The perfect sound should still play only while racing, with zero collisions, on a drift longer than 150. Roadside hits should still choose the light sound when `|hitPos.x| < 0.75`, and crash fire should still show only above 60 km/h. Rear lights should still be offset by (0, 0.1, -0.15) and start hidden.